The three cached lookup tables in IrcLookups have meaningless ordinal names: PrimaryTable, SecondaryTable and TertiaryTable. Anyone reading GetData, DisplayInfomation or ServerInfo has to find where each table is filled to learn what it maps. One holds IRC command names, one holds chat display mode letters, and one holds server reply numerics. The tables should be renamed after what they contain, so that every use explains itself. This should make the dispatch code easier to follow and harder to mix up. Runtime behaviour must stay exactly the same.

Each of the three static methods lazily builds a Hashtable the first time it is called and caches it in a static field of IrcLookups. GetData fills PrimaryTable with lowercase IRC command names ("join", "kick", "mode", "invite" and so on) mapped to integers. It then looks up re[1].ToLower() and switches on the result. DisplayInfomation fills SecondaryTable with single-letter display modes such as "n", "w", "a" and "s", then indexes it by the mode argument. ServerInfo fills TertiaryTable with numeric reply codes like "351", "243" and "216", then indexes it by palam[1]. The fields are named only by order, and nothing ties that order to anything, so the names carry no meaning.

I want to name each field after its domain: CommandTable, DisplayModeTable and ServerInfoTable. I'm keeping the fields where they are and keeping their Hashtable type. I also thought about making each table a private static local inside its method, or replacing the int switch with a Dictionary or an enum. Either would reach further and change more code than this readability goal needs. A pure rename keeps behaviour identical: same keys, same integer values, same lazy null-check initialisation, same constructor capacities and load factors.

Each field appears in three places per method: the null check, the assignment after filling, and the lookup. All three must be renamed together. If any one is missed, that reference points to a field that no longer exists and the build fails. I'll also need to search the rest of the project for any other reads of the old names, probably none, and update them in the same edit so nothing keeps using a stale identifier. The declarations in IrcLookups change at the same time. Their internal static visibility stays as it is.

The change has no new edge cases, because no logic moves. The existing quirks stay: the first-call initialisation isn't synchronised, and an unknown key returns null and skips the switch. Since this is a rename only, a test just needs to confirm the dispatch results haven't changed. A known command such as "kick" should still reach its case in GetData. A mode letter like "w" should still select the same branch in DisplayInfomation. A numeric like "351" should still resolve in ServerInfo. An unknown key should still fall through untouched.